The stock info strip above the chart (pnlTop2) crams everything onto one line: name, code, price, change rate, volume, traded value, market cap, upper/lower limits and margin rate. On a normal-width chart the text runs past the control's width, so the right-hand fields, margin rate especially, are cut off and can't be read. I want the strip split into two lines, price and change rate on top and the volume-to-margin figures below, with every field visible in full. The shell layout test should catch it if either line overflows again.

Right now ucJmInfor builds a single HTML-formatted string and puts it in lblInfo. The name, code, optional NXT tag and coloured price/rate come first. Volume, traded value, market cap in 억, upper and lower limits and margin rate follow, each separated by two spaces. The control is 22 pixels high and pnlTop2 is 24. Once 거래량 and 대금 carry real thousands-separated values, the line is wider than the panel, and the tail gets clipped. Abbreviating labels or dropping fields would lose information, so I'd rather wrap.

The label already renders HTML tags like b and color, so a br between the coloured price block and 거래량 gives two lines without a second control. The line-break tag replaces the double space that sits there now. The colour span closes before the break, so the second line keeps the default colour. Two lines need more height. I'll set the control to 38 and pnlTop2 to 40, keeping the same 2-pixel margin it has today. The header comment on both should say "두 줄". The _lastText comparison still works unchanged because it compares the whole formatted string.

For the test, the existing ShellTests clip check is the natural place. It should wait until t8407 has filled 거래대금 for 005930 after login, otherwise the numbers are zero and the line is deceptively short. Then it selects the stock, grabs the label inside pnlTop2, and asserts that "증거금 " is present. Last, it splits the text on br, strips the tags, and measures each line with TextRenderer against the label's width, adding any line that overflows to the clipped list.